When realigning a line, the formatter sometimes wipes the alignment padding of later tokens on the line above even though nothing on that line was short of blanks. Padding should be cleared on a line only when that line actually needed it, so unrelated alignment stays intact.

While walking the tokens of lineBefore, the code lowers each token's alignment blanks by nbrOfMissingBlanksRealign. If a token has fewer blanks than that, it sets the token's blanks to 0 and sets reAlignNeeded. After that, any token with cnt > 1 also gets its blanks set to 0 whenever reAlignNeeded is true. reAlignNeeded is not declared inside this loop, so it is probably shared across a larger scope. It can already be true from an earlier line or an earlier pass, and then tokens on this line get zeroed even though none of them ran short.

I want reAlignNeeded to keep its current job of telling the outer logic that another pass is needed. So I won't reset it here. Instead I'll add a local flag, declared next to found and cnt so it starts false for each line. I'll set it together with reAlignNeeded when a token runs short, and the cnt > 1 zeroing will check only that local flag. A test should cover two cases. A line with no shortfall must keep its padding even after an earlier line has triggered realignment. A line with a shortfall must still have its later tokens cleared.